The result popup for repeated gacha pulls builds its egg grid with local variables named uIGrid, uIGrid2, uIGrid3, num, num2, num3, list, text, gameObject and uISprite3. None of these names says what the variable holds. That makes the row-building and icon-selection logic hard to follow and easy to get wrong when someone edits it. Give every local in that layout routine a name that describes its role: the vertical grid, the row template, the current row, the column and row counters, the loaded egg object, the item data, the displayed count and the icon sprites. The popup must behave exactly as it does today.

The routine finds the vertical grid and a hidden horizontal row template under TransformObject. It then loops over resultData.items. When the column counter is zero it clones the template, parents the clone to the vertical grid, records it in a list and names it "Grid_H" plus a two-digit row number. For each item it loads a "ResultItem" prefab by egg colour and looks up the item data. If the item is unknown it closes the popup, reports an error to the manager and returns. Otherwise it picks the Item, Gudetama or Lunch icon set by category and colours the backing sprite. It may switch to the kirakira sub-item display and shows or hides the count. At four columns it wraps to a new row. After the loop it activates and repositions every row, then repositions the vertical grid.

Nothing here is broken. The problem is that the locals carry names that describe only their type or position: uIGrid versus uIGrid2 versus uIGrid3, num versus num2 versus num3, a GameObject called gameObject that shadows the component's own property, and uISprite alongside uISprite3 with no uISprite2 anywhere. A reader has to trace every assignment to learn that num2 is the column and num is the row. The existing comments already explain the row wrapping and the category-10 count hiding, so the code should read as clearly as the comments do.

I am doing a pure rename rather than extracting helpers for the three icon branches or the row creation. Extraction would shift control flow around the early return and the color/itemCount state that later code reads, and that raises the risk of a behavioural slip. A rename keeps every call, condition and string identical. That includes the "Grid_H" prefix, the "D2" formats, the threshold of 4, the category checks for 1, 5 and 10, and the "個" suffix. The same cleanup is happening in the manager, shop, announce and hide-and-seek classes, so this stays consistent with them.

The names I am choosing are gridV, rowTemplate, rowGrid, rowGrids, rowIndex, columnIndex, prefabName, eggObject, itemData, itemCount, itemIcon, iconBack and kirakiraIcon. Renaming gameObject to eggObject matters most, because every Common.GoFindChild call must still target the loaded prefab and not base.gameObject. I also need to keep manager and globalObject untouched, and leave base.gameObject as it is at the top. One case needs care: itemCount is reset to zero for category 10, and the sub-item value overrides it later, so each of those assignments must go to the same renamed variable.

The behaviour on an unknown item, where rows built so far are never activated or repositioned, stays as it is. I am not fixing or defending it here; it is out of scope for a rename. The ResultRepetitionEgg component still attaches to the egg object, and mEggItems is filled the same way.

Since there is no behavioural change, the check is that the project compiles and that a result with items across categories lays out the same as before. A useful regression test would feed ten items and assert three rows named Grid_H00 to Grid_H02 with 4, 4 and 2 children. It would also check that a category-10 item hides Icons/Num, and that a positive sub_item_value shows the kirakira count.